The engineering-tools and nav-state tests skip the parts a user actually sees. The engineering tests swap the end-of-run message box for a callback and only check a number. The nav-state test never clicks its menu item: it opens the CSV log and the monitor window by hand and closes the service directly, so the file dialog and the close prompt are never exercised. I want these tests to drive the real menu items, answer the real dialogs, and check the messages a user gets. A broken prompt or a wrong message text would then fail a test.

Today `OpenEngTool` sets `m_EngConfigRun` and assigns `form.CloseEngFilesEvent`, so the program calls a lambda that records `e.Param1` instead of showing its message box. The tests then wait until that list is non-empty. The full-run test expects `1` and the aborted run expects `0`. The nav-state test copies what the menu item does once its file dialog returns a name: it calls `OpenNavStateRecordFile`, builds and shows a `NavStatesMonitorWnd` itself, calls `StartNavTestSvc`, and at the end calls `CloseNavTestSvc`. None of these paths touch the real message box, the file dialog or the confirmation prompt.

The reason for the bypass is that a modal box or dialog would block the test. The shared `MessageBoxes.During` helper already solves this for message boxes: a 50 ms timer reads each open box's text and clicks its default button. It is gaining an overload that also answers Open/Save file dialogs. Under Mono these show as a `DialogForm` whose `owner` field is the `FileDialog`, and the helper fills the file-name combo box and clicks the open/save button. With that, the tests can let the program show exactly what it shows a user.

For the engineering tests I drop the `closed` list and the hook. I need another signal that the run has ended. The end-of-run path probably also sets `m_ReplayStatusStr` to something starting with "[Replay File Closed". So a small `RunEnded(form)` check is the wait condition, pumped inside `During`, and the assertion becomes the box text. That is "Processing for engineering files complete!" for a full run and "Processing for engineering files stopped." for an abort. These strings carry the same information as the old `0`/`1`, but they are what a user reads.

In the abort test the `wnd.Close()` and `Application.DoEvents()` calls go inside `During` too. Any box raised while the window closes is then answered and counted, rather than left open or missed. Asserting exactly one box pins down that the program does not show a second message on close. The existing check that `jalvemexEngToolWnd` is cleared afterwards stays.

For the nav-state test I call `navStateTestToolStripMenuItem_Click` under `During(step, csv)`, so the dialog is answered with the CSV path. I assert that no message box appears while opening, then read the window back from `navStatesMonitorWnd` rather than constructing it. At the end I click the item again. It should ask "Do you want to close the log file…" and the helper presses the default button. I assert a single box starting with that text. Yes must be the default for the log to close, which I expect but should confirm in `MainForm`. If it is not, the grid assertions that follow would catch it.

What the tests should pin down is the exact message texts, that exactly one box appears per run end or close, that opening via the menu raises none, and that the rows written are unchanged. Whether `CloseEngFilesEvent` is still needed by anything else once these tests stop using it still needs a look. I will not touch it here.